Two problems affect the homework page. First, a teacher whose picture_path is empty apparently never gets a homework row with their name in the teacher column. Second, a teacher can pick a class and subject that already has today's homework, then switch to another class while the homework table is briefly unreachable. The next submit then overwrites the first class's homework instead of adding a new row. A missing picture should not stop homework from being allotted, and a failed load must never cause another class's record to be overwritten.

The homework page loads the teacher record and builds the picture with new Uri(pic_path) before it reads the name into teacherName. When picture_path is empty, that constructor throws. Probably the read then ends before teacherName is set, so later homework goes in without the name. I'm guarding the image with Uri.TryCreate and an absolute-URI check, so a missing or malformed path just leaves the image blank and the name is still read. The same constructor call appears in the biodata page and the presence page, so I'm making the same guard there. An empty string could still pass a bare null check, which is why I'm using TryCreate.

The overwrite comes from myserial. LoadHomeworkAsync sets it when it finds existing homework for the class, subject and pincode, and the submit seems to use a non-zero serial to decide between update and insert. If a later load throws, for example with a "SQL Error" because the table is gone, myserial keeps the earlier class's value. The submit then updates that row. Resetting myserial to 0 at the top of LoadHomeworkAsync, before the try, makes every load start from "nothing found", whether it succeeds or fails. I could instead clear it in the catch block, but that misses early returns and any other path that doesn't find a row.

On the tests: one sets an empty picture_path, submits homework, and checks that the teacher column reads "Amina Khan". The other seeds an English homework for 5A and loads it. It then renames pincode_homework away, picks 6B and expects an SQL error, and renames the table back. After a submit, serial 1 must still hold "Essay on spring" and the table must hold two rows. I'm adding matching empty-picture tests for biodata and arrival marking.